When a project node in the login XML lacks a field, the parsed entry silently inherits that field's value from the previous node. Separately, several catch blocks swallow exceptions with no trace. Missing fields should come out empty, and failures should be logged so problems can be diagnosed.

In the loop over xmlLoginNodeList, objectId, projName, projType, user and permission are only assigned inside the IsNodePresent checks. Nothing clears them at the start of each pass, so when a node is missing ATTR_OBJID or another child, the value from the prior item carries over. That gives wrong project metadata with no error. The sibling folder code has the same pattern, and there the fix is to reset its locals to "" at the top of each iteration. I'll do the same here, inside the loop right after getItem(i), so every node starts from empty strings.

Two other try blocks in this file end in an empty catch(System.Exception), so any failure just disappears. I'll name the exception and pass it to Logger.write, the call the other class already uses in its catch blocks. The finally blocks stay unchanged, and exceptions are still swallowed, only recorded now. A test should feed two project nodes where the second lacks, say, the permission child, and check that its permission is empty and not the first node's value.